When a player drops marbles (canicas) while all pooled marble traps are already on the track, the pool grows. The extra trap does not behave like the others. It should still appear just behind the dropping kart and be attached to it, the same as a pooled one. When a kart drives over it, it should disappear and send that kart into a slide.

Today, when no pooled object is free and willGrow is set, NewObjectPoolerScript instantiates a copy of pooledObjects[poolObjectName][0]. That is whichever live instance sits first in the list, with its current state, and it ignores the requested spawnPosition and spawnRotation. The clone keeps Unity's "(Clone)" name rather than poolObjectName. Code that identifies traps by name probably stops treating it as marbles, so that still needs a check. It is also never parented to the spawner even when isParent is true. My fix is to instantiate from the prefab in the pooledObject array, found by name, at the spawn position and rotation. Then I set the name to poolObjectName and parent it to spawner.transform when isParent is set. That matches the normal pooled path and avoids a second reset step.

The test parks the rivals and uses one drop per step to activate every object in the canicas pool. It asserts they are all active. Then it drops once more from a different spot and heading. It pins down several things. The pool grows to 11. The new trap's parent is the player's transform. Its local z sits between -2.3 and -1.9, which is behind the kart. Finally, once the player drives onto it, the trap deactivates and the player's driveMode becomes Slide.